In the grid calibration reorder and hidden-breakpoint reassignment paths, the object view is refreshed through a different CalibrationCommands routine than the one used everywhere else after a table edit. Call sites across the calibration grid, CalibC and GridFilter are moving to one shared breakpoint-settings routine. These two paths should refresh the object the same way, so the displayed state stays consistent whichever edit path the user takes.

Today, after SyncDefaultVector succeeds for an object marked DaRiordinare or DaRiassegnareInBpNascosti, the code saves the grid selection and starts a calibration session. It then calls CalibrationCommands.RefreshObjectView(indice_applicazione, ObjIndex, True, True) before clearing the flag and recording the entry in its list. Other call sites are being switched to CalibrationCommands.Apply_SettaggioBP with the same (window, object, Boolean, Boolean) shape. Those sites previously used RefreshObjectView, RefreshCharts, Sub_oggetto, CloseTargetTable and several others. Leaving these two calls on RefreshObjectView would keep this module on a different refresh path, so I am switching both to Apply_SettaggioBP.

I keep the two Boolean arguments as True, True. Most other sites pass True, False, and I don't want to change behaviour beyond the routine name. I still need to look at what the second flag means inside Apply_SettaggioBP, and whether RefreshObjectView has any remaining callers or can go. The flag reset and list append stay after the call, and the Else branches stay as they are. A test should run both the reorder and the hidden-breakpoint reassignment paths. It should check that the object's view and breakpoints are refreshed, that the flags end up False, and that each string lands in its list.